Report searches that filter by quiz title or user fail to match whenever the text contains spaces, accents or other special characters. The value reaching the server is apparently percent-encoded twice, so it no longer equals the stored title or name. Such searches should match normally.

The search query is built as a list of name/value tuples in queryData. The title and user values are passed through Uri.EscapeDataString before they are added. The fromDate value is formatted with "yyyy/MM/dd-HH:mm:ss" and is added without escaping. That suggests whatever turns queryData into the request probably encodes every value itself. I still need to confirm that, for example by checking whether the tuples go into a FormUrlEncodedContent or a similar encoder. If they do, a title like "My Quiz" leaves as "My%2520Quiz". The server decodes it once to "My%20Quiz" and finds nothing. Plain ASCII words work, which hides the bug.

The cleaner fix is to stop escaping these two values here. Then encoding happens in one place, the same way it already does for the dates. I should not add escaping to the dates to "match" the other fields.

A test should send a title and user containing a space, a slash, an ampersand and a non-ASCII letter. It should check that the encoded query decodes back to exactly the original strings.